Only the cover page of the report sets up fonts, text alignment and the margin- and paper-based print area. Pages like PrintDocument11 and PrintDocument24 probably depend on that having run first. Each page should lay itself out from its own page settings and the chosen fonts.

Today PrintDocument1_PrintPage is the only handler that sets the print state. It sets the three string-format alignments and loads FONTST, FONTA, FONTB and FONTC from the font dialogs. It builds the fixed MS UI Gothic fonts and derives XXTOP, YYTOP, XXWIDTH, YYHEIGHT, the paper size and XXBOTTOM/YYBOTTOM from e.MarginBounds and e.PageSettings. PrintDocument11 and PrintDocument24 go straight to PNO and PrintArea/GridLine. They probably use whatever those module globals last held, which can be stale or unset if that document is printed alone or with different paper or margins.

I am moving that block into a PrintSetting(e) helper rather than copying it into each handler. The cover page then calls it right after setting PNO, and every other report page (2–10, 12, 23, 26, 27) calls it first. It does not touch PNO, so page numbering stays as it is. A test should print PrintDocument11 or PrintDocument24 alone on a non-default paper size. It should confirm that the frame follows that page's margins and that the dialog-chosen fonts are used.